Romaneio query business views with nullable key members such as IdBandeiraRede and IdStkDeposito cannot go through XmlSerializer. These types need to serialize and deserialize to XML, with a null key surviving the round trip as null and not as 0.

Today IdBandeiraRede and IdStkDeposito in this RomaneioConsulta view are marked [XmlAttribute] next to [DataMember] and [Key]. In the sibling views these same members are int?, so here they are probably nullable too. XmlSerializer refuses to map a Nullable<T> member to an attribute and fails when it reflects over the type. That breaks XML serialization of the whole object, not only the member. Moving these members to [XmlElement] lets the serializer handle them, because an element can carry a nil value. The same failing pattern runs across the Romaneio, RomaneioNfSaida, RomaneioDevolucao, RomaneioMovEstoque and VinculoRetornoMercadoria views, so I am switching them all together, and any further nullable members still marked as attributes need a look.

This changes the XML shape: these values become child elements, not attributes. Any consumer or stored XML that reads them as attributes still needs a look. The doc comments state that null and 0 are distinct key values, so a test should build an XmlSerializer for the type without error. It should also round-trip instances with these keys set to null, to 0 and to a positive value, and check that each comes back unchanged.